The printed report in REPORTES comes out wrong on Mono. On Windows the page fills the margins correctly, but Mono's printer graphics use a different default unit. The header, column widths and rows are therefore placed and sized out of step with the page margins, so the page does not fill the printable area as it should. Cell text that is too long can also wrap onto a second line inside a cell that is one line high. The report should print with the same layout on both runtimes: columns spanning the margin width, one line per cell, and rows stopping at the bottom margin.

The print handler lays out the page directly from `e.MarginBounds`. The header starts at its top-left corner, the column scale `escala` divides its width by the summed grid column widths, and the row loop stops once `y + alto` would pass its bottom. `MarginBounds` is always in hundredths of an inch, and the code draws in whatever default unit `e.Graphics` happens to have. On Windows that default matches. Mono's printer graphics take points as the default, so the same numbers land in the wrong places, and `fuente.GetHeight(e.Graphics)` also comes back in a unit that does not match the margins. The whole layout is skewed.

I won't branch on the runtime or try to detect the default unit. I'll set `e.Graphics.PageUnit` to `GraphicsUnit.Point` explicitly, since every printer's graphics support that unit. The margins then get converted once into a `RectangleF` named `margen`, multiplying each component by 0.72 (72 points per inch divided by 100). After that, every place that read `e.MarginBounds` reads `margen` instead: the header position, the starting x of each row, the width used for `escala`, and the bottom limit of the loop. Font height is asked of the graphics after the unit change, so it comes back in points and matches everything else. The extra row padding was 4 in the old unit, which on Windows is about 2.9 points, so in points I'll make it 3 to keep roughly the same row spacing. Both `derecha` and `izquierda` also get `StringFormatFlags.NoWrap`. With that, a long value is trimmed with an ellipsis inside its one-line cell rather than wrapping into a second line that the `alto`-high rectangle can't show.

Some behaviour must stay the same. The static `fila` and `pagina` counters keep driving pagination, so preview and print still begin at row 0. The header line and the gray title row are unchanged apart from their coordinates. The grid columns still come from the visible columns ordered by `DisplayIndex`.

Separately, the report code in other places binds the grid with `DataSource = ""`, and Mono's grid refuses a source that is not a list. Those spots need to become `Nothing` so that a report can be run and printed under Mono at all. A test should print a loaded report and check a few things: the header and every cell rectangle fall inside the margin bounds converted to points, the last row on a page ends at or above the bottom margin, and the page number increases from one page to the next.